The shelf fragment's download and open handling uses status, access-type and API-response names that the shared model enums probably no longer provide. The project therefore probably fails to build. Other screens are moving to the current vocabulary: DOWNLOAD, WAITING, DOWNLOADING and READ for download state, OPEN_ACCESS and RESTRICTED_ACCESS for access, and SUCCESS for API results. This fragment needs to speak that same vocabulary so it compiles again.

Its behaviour must not change. Taps, pause, progress updates, completion, queuing and the responsive check should keep writing and comparing the same product states as before.

This fragment drives the whole download lifecycle for a shelf card. It opens a product directly when its stored `DownloadStatus` is `Status.AVAILABLE`. It writes `AVAILABLE` back on pause, on the service's PAUSED tick and in `UpdateStatus`. It writes `QUEUED` when a download is requested, `STARTED` on the first progress tick and `COMPLETED` at progress 100. `ResponsiveAlertCheck` uses `COMPLETED` to tell streamed from downloaded courses. `PerformUserEvent` gates `OpenReader` on `AccessType.Available` or `AccessType.PreAssign`, and `DynamicsProductStatusCallback` checks `APIResponseStatus.Success`. Those member names are probably gone from the shared enums now, which is why this file needs touching at all.

The sibling activities and fragments are being moved to the same vocabulary. `Downloaded` and `DOWNLOADED` become `READ`, and `NotDownloaded` and `NOT_DOWNLOADED` become `DOWNLOAD`. `APIResponseStatus.Success` becomes `SUCCESS`. That settles the mapping for me: AVAILABLE to DOWNLOAD, QUEUED to WAITING, STARTED to DOWNLOADING, COMPLETED to READ, Available to OPEN_ACCESS, PreAssign to RESTRICTED_ACCESS, and Success to SUCCESS. The job is purely a rename to the current names. I don't want to restructure the state machine while doing it, because any logic change here would be mixed into a compile fix and be hard to review.

I could add local aliases or keep a private copy of the old enum so this file stays untouched. That would leave two vocabularies for the same persisted integers, and the other files are already converging on one. Alternatively, I could switch to integer constants, the way another fragment compares against `CommonUtils.DOWNLOAD_STATUS_DOWNLOADED`. I'd rather stay on the `Status` enum here. All the writes go through `DBService.GetDB().UpdateStatus` with a `Status` value, and the reads cast to int for comparison, so keeping the enum keeps both sides consistent.

The main risk is semantic, not syntactic. Every comparison and every write has to land on the same underlying integer as before. Otherwise rows already in users' databases would be read as a different state after upgrade. I still need to look at the enum definitions and confirm the numeric values line up.

One thing stands out. "Available" and "not downloaded" both seem to map to `DOWNLOAD`, so the paused state and the never-downloaded state are one value. That matches how this file already treated pause, since it wrote `AVAILABLE` as the resting state. The direct-open branch keys on that same value, though, so I should confirm that is still the intended gate. The comments near it still describe the state as AVAILABLE, and they should be read in that light.

The guard in the progress branch only writes `DOWNLOADING` once, when the stored value differs, and that has to keep working with the new name. The PAUSED branch and the pause click both write the same resting value.

The test I most want pins the round trip through the database. After a download is requested the stored status should equal WAITING, and after a non-terminal progress tick it should equal DOWNLOADING, written only once. After a pause it should be DOWNLOAD, and at 100 it should be READ. `ResponsiveAlertCheck` should require connectivity for anything other than READ. `PerformUserEvent` should open the reader for both access types. Beyond that, a clean build of the whole solution is the real check, because other files not touched here may still reference the old names.